The showdown test is flaky. When both players end with equal scores the pot is split, so no " wins 4" message ever shows up and the test hangs until it fails. The test should pass on a split as well as on an outright win, and still check each stack.

Right now the test checks until a text containing " wins 4" appears. From that text it picks the seat: seat 5 if the winner starts with "House", otherwise seat 1. It then waits up to 20 for that seat to show "1K" or "102". A tie splits the pot, so the message probably reads " wins " followed by some other amount. The first wait then never succeeds, and that makes the test flaky for reasons unrelated to the code under test.

I'll loosen the first wait to match any " wins " text. Then I'll pick the expected stack from whether that text contains " wins 4". On a full win it is "102" for seat 1. On a split each player gets his 2 back, so seat 1 shows "100". Seat 5 shows "1K" in both cases, since the rounded display can't tell them apart. I won't force a deterministic deal. That would take fixture changes, and this test is meant to hold up against whatever cards come out. I also need to make sure "100" can't match some other text in that seat by accident.